The date-list builder reads each row's dt_value into a variable called paymentDate, but these values are document dates, not payment dates, as the comment above says. The misleading name confuses readers. Rename it to something neutral so the code reads correctly, with no change in behaviour.

In this loop each row's dt_value is cast to DateTime. From it I take the DayOfWeek to index Constants.DAY_NAMES_BY_DAY_OF_WEEK, then build a DatesDto with DatesType.ByDate, the date's Date part, and a "dd.MM dayname" description. The comment just above says the values are document dates cut to the day by the convert style 20 text. Calling the local paymentDate suggests the query draws from payments, which is wrong and would mislead anyone changing the query or the list.

The fix is a pure rename to dateValue, which matches the column name dt_value and makes no claim about where the date comes from. I prefer that to something like documentDate because the list only needs "a date value". The variable is local to this block, so its uses in the DayOfWeek lookup, the Date assignment and the format call are the only places to update. There are no behaviour changes, so existing tests of the date list should pass unchanged. A test that checks the description format and the day-name mapping for a known date still makes sense.